When the OIS export is run on a his file whose oilinfosystem dictionary has no station settings (no entries with dic = 0), the user should get a clear "несовместимая версия his-файла" message and no output file should appear. Today the export still reads the settings after the file-name step has already failed, so the outcome is unclear. This case needs a test.

In the export handler, GetOutputOISFileName runs first. When it cannot build a name it shows error -7 and returns null. GetSettings is called right after it, and only then is outputFilePath checked for null. So on a his file with no dic = 0 entries, GetSettings still runs on an empty dictionary after the error has been shown. It probably fails or adds a second, confusing result on top of the intended message. The fix is to move the GetSettings call below the null check and keep its comment, since settings are only needed once a name exists. Guarding inside GetSettings would repeat a check that GetOutputOISFileName already does.

To test it, I give the ExportToOis helper an optional SQL statement. The helper runs it against the fresh sample his file through SQLiteConnection before the form opens, which needs a System.Data.SQLite using. "UPDATE oilinfosystem SET dic = 1" leaves no settings. The new test then checks two things: the messages contain "несовместимая версия his-файла", and the chosen ois.xml does not exist. For symmetry, I also add a no-file assertion to the missing-directory test.